The toast window's "show inactive" handling calls into user32 to read and restore the foreground window. These native calls fail when the program runs under mono on a machine without user32, as the new UI tests do. The toast should still hand focus back to whatever window of this program had it.

Today ToastForm declares GetForegroundWindow and SetForegroundWindow as user32 imports. Probably it notes the foreground window before showing itself and reactivates it afterwards, so the toast never steals focus. Under mono without user32, calling them throws. The tests drive the real forms, MDIParent1forWPF and frmOption among them. A toast popping up in those runs would break them. I keep both names and signatures so the callers stay as they are, and give them managed bodies. GetForegroundWindow returns Form.ActiveForm's handle, or IntPtr.Zero when no form is active. SetForegroundWindow maps the handle back with Control.FromHandle, activates the form if it finds one, and returns whether it did.

The scope narrows: only windows of this program are seen, so focus in another application is no longer captured or restored. That is acceptable for a toast inside this app. A zero handle or a foreign handle returns False and does nothing, so callers must not depend on success. I should still check how the callers use the return value. A test should show a toast while a form is active and assert that the form is active again afterwards. It should also check that with no active form nothing throws.